The VDR data block definition repository still reads like a copy of other repositories. Its Save method documents and names its parameter as a header definition path, although it saves data blocks. The load query calls each data block element manuElem. The backup path in the save routine is named as if it were an M-Bus protocol file. These names mislead anyone reading or calling the class, and they hide what each value actually holds. The names should describe data blocks and backup files. Behaviour, file formats and attribute names must stay exactly as they are.

Right now Save(string vdrHeaderDefinitionFilePathName) passes the path straight to saveVDRDataBlock along with vdrDataBlockList. The XML doc comment repeats the header name. Inside the load routine, a LINQ query walks the "vdrdatablocks" root's "vdrdatablock" elements with a range variable named manuElem. It casts twenty-one attributes to string, from set_id through vife_plaintext, and passes them to VDRDataBlock.CreateVDRDataBlock. The result goes into a local List<VDRDataBlock> called result, which is then assigned to resultVDRDataBlockList. In the save routine, the backup path built from the file name plus ".xml_back" lives in a variable called mbusProtocolBackupFile. None of these names matches what the code handles, so the problem is probably copy-and-paste from other repositories.

I'm renaming the Save parameter to vdrDataBlockDefinitionFilePathName and fixing its param doc to match. That name already appears in the save routine, so the class ends up with one term for the path. Changing a parameter name keeps positional callers working. A caller using a named argument would break, though, so I still need to search for any call that passes vdrHeaderDefinitionFilePathName by name.

In the query, dataBlockElement says what the range variable is. I'm also dropping the temporary result and assigning the ToList output straight to resultVDRDataBlockList. That is safe because the catch block only runs if the query throws, and then nothing gets assigned either way. A missing root still makes Element return null and the query throw, which still lands in the catch. A missing attribute still becomes null through the string cast. The attribute strings are left exactly as they are, because renaming any of them would stop older files from loading.

I'm naming the backup variable backupFilePathName, not something specific to data blocks. The same routine exists in the header repository, and a neutral name lets both read the same way. The File.Exists guard and the overwrite flag on File.Copy stay unchanged.

The sibling repositories need the same cleanup so the project is consistent. In the header repository, the load loop's manuElem becomes headerElement, the same temporary is removed, and the backup variable gets the same name. Its default signature constant has an accented character in its name, defaultDeviceSîgnature. I'll rename it to plain ASCII at both the declaration and its one use, and the value "NoEncryption" stays. In the selection repository, FindVDRHeader becomes FindSelectionOfSlaveData. The SLSELData factory CreateVDRHeader becomes CreateSLSELData, and every call site changes with it: the loader lambda, getDefaultData and the tests. Callers of FindVDRHeader on the selection repository need a look before I rename it. The address classifier can use DriverMBus.ADDR_SECONDARY, ADDR_BROADCAST_TEST and ADDR_BROADCAST in place of the 0xFD, 0xFE and 0xFF literals. I still need to confirm those constants hold exactly those values. The task wrappers can return the driver call directly without the intermediate response variable.

Since this is pure renaming, tests should pin down that behaviour hasn't moved. One test should round-trip: load a shipped data block file, save it to a temporary path, reload it, and check that every attribute survives, including vife_plaintext and the ten vife slots. Another should save over an existing file and confirm a ".xml_back" copy holding the previous content appears next to it. A malformed or rootless file should still fall back the way the catch already does. The existing selection tests only need the factory rename and should otherwise pass unchanged.